The command-line builder for dynamic settings casts values from the module's backing store to string even though they are probably already strings. The casts are noise: they suggest the store may hold other types and may trigger redundant-cast warnings. Clean this up so the code states its real types, with no change in the command lines it produces.

When formatting parameters, the code reads each setting from `module.Backing` via `TryGetValue` in three places: the `SkipIfEmpty` filter, the non-flag `string.Format` value, and the flag check that calls `GetBool`. Each result is wrapped in `as string` or `(string)`. I believe `Backing` already holds string values, so these conversions do nothing. The ternary in the filter, which falls back to `s.FieldName`, is already string-typed as well. I still need to confirm the backing type's declaration before I rely on this. If it turns out to be object-valued, dropping the casts will not compile, and that would tell me the assumption is wrong.

I'm removing the casts instead of adding explicit conversions such as `ToString()`, because conversions would change how nulls behave. With plain string values, a null stays null in every path. `string.IsNullOrEmpty` treats it the same way, `string.Format` renders it as empty, and `GetBool` receives the same argument it gets today. A test should check that the formatted parameter string is unchanged in four cases: an empty value skipped by `SkipIfEmpty`, a normal parameter, a flag stored as a true value, and a flag stored as a false value.